Two things are broken on the ACB3 board interface. First, writing a new PCB assembly reference, issue/modification reference or serial reference sends the board the value already held rather than the new one. The new value is then recorded locally, so the board and the software disagree. Second, the motor settings are not restored to their defaults when the parameter set changes or the board is power-reset, unlike the other subsystems. Both should behave correctly.

The three board-reference setters each call TalkToDevice with command 198, a field prefix of "1", "2" or "3", and then the backing field: m_PCBAssemblyRef, m_PCBIssueModRef or m_PCBSerialRef. If the board acknowledges, they store value. So the board gets the old reference and the object holds the new one. The fix is to send the prefix plus value. I keep the order as it is, talking to the device first and storing only on success, so a failed write leaves the cached reference untouched. A test should set wrtPCBAssemblyRef to a string and check that the board receives that string after the "1" prefix and that PCBAssemblyRef reads it back. The other two setters need the same check.

Separately, the block that hands m_Defaults to the subsystems sets LoadCell, Drive, VCV, Metering and Status, but not m_Motor. Motor therefore probably never gets fresh defaults when Parameters is assigned or on PowerReset. I add m_Motor.Defaults = m_Defaults alongside the others. Motor's Defaults property and what it restores still need a look. Tests should check that MaxCurrent returns to its default after PowerReset and after a parameter set is applied.